The test harness can start the app with a fresh HOME folder, but it cannot drive anything that talks to a server or reads back what the app stored. So login, refreshing forms, checking a stored user on startup, drafts and logs cannot be tested end to end. The harness should be able to run the Drupal replacement alongside the app on a free local port. It should also let tests point the app at that server, log in, and restart the app, and it should let them inspect or tweak the app's SQLite database. Then these flows can be covered the way a person uses them.

Right now the runner class creates a unique temp folder, sets HOME to it, and launches the app's assembly through Host. It waits for a screen text, which defaults to "Login", and exposes Do and WaitFor over Screen. Dispose stops the host, deletes the folder and asserts there were no crashes. That is enough for offline pages like settings. The account and forms-list tests, though, need a live server, a logged-in session, a restart in the same HOME, and a view into the database.

I'll add an optional withServer flag to the constructor and leave the server off by default, so offline tests stay cheap. When the flag is on, I start the in-process DrupalServer synchronously and send its site log to TextWriter.Null so the test output stays clean. The running server lives in a public mutable field rather than a read-only property. One test has to shut the server down mid-run and null it out, to check what the app does with no connection. That is also why Dispose disposes it with a null-conditional. I'm also changing the default wait text to "<Login>". A bare "Login" would probably match other text on screen, such as the Login button or log-related labels, too early.

Setting the server address goes through the Settings page, the way a user does it. It taps Settings, types the Server URL, saves, dismisses the confirmation and goes back to the login page. I prefer this over writing the URL straight into storage, because the settings flow gets exercised for free and no storage detail leaks into the tests. LogIn builds on that: it starts the app, sets the URL, types the default inspector credentials and waits for "Last updated on". Restart stops the host and starts it again without touching HOME, so stored users and settings carry over.

For the database I open a fresh SQLiteConnection on TorraLinDB.db3 under Home for every call and dispose it right away, so I never hold a lock while the app is writing. Scalar reads a value, and Execute lets a test change data, for example to invalidate a stored password. The app writes logs and downloads in the background, so WaitForScalar polls every 50 ms for up to 20 seconds. On timeout it asserts equality, which gives a normal xunit message showing expected versus actual.

The tests should pin down a few things. Login stores the user and the two form types. A restart with a stored user lands on the forms page or the login page depending on whether the server accepts the user, and falls back to the forms page when the server is gone. Refresh counts show up in the Logs table. The other test files and the server project reference are what rely on this.